In both `KDop` constructors, the one taking a list of polygons and the one taking a list of vertices, the local variable that holds the seed point for the bounds is named `minX`. It is not a minimum and not just an X value. It is the first vertex, or a default `XYZ` when there is none, and it seeds every axis bound and the K == 10 diagonal distances. The name misleads anyone reading or changing the bounds logic. It should be renamed to say what it holds, with behaviour left exactly as it is.

Both constructors start by creating a default `XYZ` called `minX`. If the input has a usable first vertex, they overwrite it with that vertex. That is `polygonList[0].vertexArray[0]` in the polygon constructor, guarded by the list and the first polygon's vertex array both being non-empty, and `allVertexList.First()` in the vertex constructor. Its X, Y and Z then seed `minimumX`/`maximumX`, `minimumY`/`maximumY` and `minimumZ`/`maximumZ`. When K == 10 it is also passed to `getDistance10` to seed `Distances[3]` and `Distances[4]`, which are copied into `Distances[8]` and `Distances[9]`. So the value is used as a seed point on every axis and on the diagonals, never as a minimum X.

The problem is only the name. Someone scanning `minX.Y` or `getDistance10(minX, ...)` could reasonably think the wrong vertex was being passed. They might "fix" it by picking the vertex with the smallest X, which would change the seeding for no reason. The comments next to it already say "first vertex" and "zero vertex when the list is empty", so `firstVertex` matches what the comments describe.

I'm keeping this a pure rename in both constructors. I could also restructure the seeding, for example by seeding from infinities, or fold the two constructors into shared code. But either would change behaviour in the empty-input case, where the comments say the default point stays inside the box. That is out of scope here. The rename has to cover every use of the variable: the declaration, the conditional assignment, the six seed lines, and the `getDistance10` call in each constructor. Each variable is local to its constructor, so nothing outside these two methods is touched.

No behaviour changes, so the existing tests should pass unchanged. If tests are thin, it is worth checking that an empty polygon list, a first polygon with no vertices, and an empty vertex list still produce bounds from the default `XYZ`. A K == 10 case should also still give the same `Distances[3]`, `[4]`, `[8]` and `[9]` as before.